The banner ad is never cleaned up. When the object that shows it is destroyed, for example on a scene change, the native banner stays on screen and its resources leak. The banner should be torn down together with its owning object.

Right now RequestBanner creates the BannerView as a local variable, attaches handlers, loads it and calls Show, and then the only reference goes out of scope. Nothing can ever call Destroy on it afterwards. That is why the banner outlives the component: the native view is still there once the GameObject goes away. To fix it I need to keep the reference, so I'm turning it into a field that RequestBanner assigns instead of declaring it locally.

Then I add an OnDestroy that calls Destroy on the stored view. The view may never have been created, for instance if the object is destroyed before Start runs, so I use a null-conditional call. Hiding the banner in OnDisable is also possible, but it would not release anything, so Destroy in OnDestroy fits the lifetime better. A manual test should load a scene with the banner, leave it, and confirm the banner disappears. It should also confirm that destroying the object before Start does not throw.